Several jump behaviours in player movement feel wrong. A wall jump launches the player back into the wall instead of away from it, and the sideways push is lost on the very next frame. Pressing jump twice quickly after leaving the ground can give two ground jumps, because the coyote window is still open. Repeated jumps slowly lose their input buffer, so later presses can get a shorter window or none at all. The logic that checks for jumping again from the same wall never knows which wall came before. Jumps should be consistent and wall jumps should push away from the wall.

The jump buffer only resets jumpBufferTime to 0.2 once it runs out. When a buffered jump is used, jumpBuffered becomes false but the timer keeps the value it had, so the next press starts from a partly spent window. Over a run of jumps that leftover shrinks until a press can expire before it is used. The fix is to reset jumpBufferTime to 0.2 on every press, when jumpBuffered is set, and to update the doc comment to match. A test should jump many times in a row, waiting between jumps, and expect the full vertical velocity of 5 every time.

In collision handling, wallDirection is -1 when the player's x is greater than the wall centre. So it points from the player toward the wall, and wallDirection * wallJumpForce pushes into the wall. I am negating it. The horizontal velocity also disappears because the movement code probably sets rb.linearVelocity.x from currentSpeed on the next frames. Copying the new x velocity into currentSpeed keeps the push going. I also clear isTouchingWallWithNoInput along with the other wall flags, so nothing on the following frames treats the player as stuck to the wall. The tests should expect (-7, 5) right after a wall jump, and x still below -6.9 one frame later even while holding right.

For the ground jump, clearing isGrounded alone is not enough. coyoteTimeCounter is still above zero for a few frames, so a second quick press probably passes the coyote check again and gives another full ground jump. Setting coyoteTimeCounter to 0 in the ground-jump branch closes that window. Jump, wait a couple of frames, jump again (which should be the double jump, still 5), then jump a third time and expect a smaller vertical speed.

Finally, previousWall always starts as null. currentWall is cleared on collision exit, so when the player reaches a new wall nothing records the old one. Starting previousWall from lastWallJumpedFrom makes the same-wall logic see the wall last jumped from. I still need to check how the rest of that block uses previousWall to be sure this gives the intended rule. Some existing tests that rely on the old behaviour or on start positions will need adjusting.